The generated `Tags` properties on the LocalGatewayRouteTableVPCAssociation props proxy, and on sibling proxies across EC2, DLM, DMS, SSM and the IoT modules, still reference `Amazon.CDK.Lib.ICfnTag`. The shared tag interface now lives in `Amazon.CDK`. These properties should expose that type so the bindings compile and users pass tags of the same type everywhere.

Right now the `Tags` getter on `BELLATIA::EC2::LocalGatewayRouteTableVPCAssociation` is declared as `Amazon.CDK.Lib.ICfnTag[]?`. It fetches the value with `GetInstanceProperty` of that same type. The jsii attribute maps it to `bellatia-cdk-lib.CfnTag`, and the comment notes the value is null when no tags were set on the JavaScript side. The problem is the .NET namespace: the tag interface should be referenced as `Amazon.CDK.ICfnTag`. Leaving the `Lib` qualifier probably breaks compilation, or gives users a type that doesn't match the rest of the API.

The smallest correct fix is to change the fully qualified type in both the property signature and the generic argument, and keep them in step. I leave alone the jsii fqn string, the optional flag and the nullable annotation. Adding a `using` alias instead would only hide the mismatch. The same substitution is needed in every generated proxy that exposes `Tags`, and a search for remaining `Amazon.CDK.Lib.ICfnTag` references still needs doing. A test should build the assembly and check that reading `Tags` gives an `Amazon.CDK.ICfnTag[]`, or null when no tags are set.